On Android, when several gesture recognizers are registered on the same grid cell and one of them is unregistered, the cell stops responding to touches for the others too. Those remaining recognizers should keep getting taps and swipes until they are detached themselves.

DetachDroidView calls view.SetOnTouchListener(null) unconditionally whenever a view is detached, before it even looks at which link is being removed. With an invalid link it removes every AttachedLink for that view from attaches. Otherwise it removes just the one matching AttachedLink. In that second case, other links may still be registered on the same view, but the touch listener is already gone, so they silently lose their touches.

My fix is to do the link bookkeeping first and clear the listener only when attaches no longer holds any entry for that view. I prefer this to re-installing the listener afterwards, because it keeps a single decision point. The invalid-link path still ends with no entries, so its behaviour is unchanged. The test should register two recorders on one cell, unregister one, then dispatch a tap and a fling, and check that the remaining recorder still sees both.